When a grayscale or CMYK image is embedded into a PDF as JPEG, the file it produces is inconsistent. The image dictionary always declares /DeviceRGB, but the encoded JPEG keeps the source's component count, so viewers may show the image wrongly or reject it. Every JPEG-encoded image should match the RGB colour space it declares.

Right now EncodeJpeg composites frames with an alpha channel onto white via FlattenOntoWhite and passes every other frame to JpegBitmapEncoder unchanged. A Gray8 or Cmyk32 source therefore comes out as a one- or four-component JPEG. The image dictionary written for it still says /DeviceRGB, which expects three components, and that mismatch is the bug. I could write /DeviceGray or /DeviceCMYK depending on the source format, but that means the dictionary code has to know about pixel formats, and CMYK JPEGs have inversion quirks between viewers. Converting opaque frames to Bgr24 with FormatConvertedBitmap keeps the single RGB declaration correct.

The cost is that grayscale images become somewhat larger, and that is acceptable. Frames that are already Bgr24 or Bgr32 pass through the converter harmlessly. I still need to check what pixel format FlattenOntoWhite returns, so the alpha path produces three components too. A test should encode Gray8 and Cmyk32 frames, decode the JPEG and assert three channels. It should also check that an alpha image still ends up on white.